CreationaryModel has two readability problems. The fallen-piece counter is incremented with a compound assignment nested inside its own assignment. GetRandomColor builds its value in a temporary it never needs. The code should read plainly, with the same behaviour, as part of a wider tidy-up of redundant temporaries.

In the piece-falling routine, `mFallenPieceCount = Mathf.Min(mFallenPieceCount += 1, mPieces.Count)` assigns to the field inside the argument and then assigns to it again from the result. It does work: the field ends up as the smaller of the old count plus one and `mPieces.Count`, which bounds the loop over `mPieces`. But the double write is easy to misread as a double increment. Writing `mFallenPieceCount + 1` gives the same result for every input, including when the count is already at `mPieces.Count`, where it stays clamped.

`GetRandomColor` stores a new Color in `c` only to return it. Returning the expression directly changes nothing, and it matches the other temporaries being removed across the project. A test should pin down that repeated calls grow the fallen count by one each time and stop at `mPieces.Count`.